The WriteValue helper that adds an assignment to a generated method names its parameters backwards: "right" is documented as the target and "left" as the value, the reverse of the usual convention. This confuses anyone reading or calling it. The names and documentation should follow left-is-target, right-is-value, with behaviour unchanged.

WriteValue currently takes the target as its second parameter, named right, and the value as its third, named left. It passes them to CodeAssignStatement in that order, so the generated assignment is correct. The only problem is the naming, and the XML docs repeat the inverted meaning. I'll rename the parameters so that left is the target and right is the value, fix the docs, and reorder the null checks to match. Keeping the positional order means every existing caller still produces the same statement. Swapping the argument order instead would silently flip assignments at each call site.

Either null still makes the method return false without adding anything. The one risk is a caller that uses named arguments such as right: or left:. Such a call would now bind to the opposite slot, so I need to search the project for those. A test should confirm that WriteValue(mtd, a, b) adds exactly one CodeAssignStatement with Left equal to a and Right equal to b, and that a null in either argument returns false and adds no statement.